The supplier balance up to a date is filtered by each ledger line's entry date, not by when the amount falls due. That makes "what we owe as of date X" include debts that are not yet due. The balance should count only lines whose due date is on or before the cutoff.

Saldo takes an optional hasta date and treats an unset one as Date.MaxValue. It reads the supplier account from the CUENTA_PROVEEDORES parameter and sums haber minus debe in libro_diario for this entidad_id and that cuenta_id. The date filter uses DATE(fecha), so it cuts on the posting date. The customer-side Saldo filters on DATE(l.vencimiento), so the supplier balance should follow the same rule and use the due date.

The fix is to swap fecha for vencimiento in the WHERE clause and keep the rest of the query. A BETWEEN with a start date, as the customer version has, is not needed here. Lines with a NULL vencimiento will now drop out of the sum, because the comparison fails. I need to check whether supplier postings always fill vencimiento, or whether a fallback to fecha is wanted. A test should post a supplier invoice with fecha before the cutoff and vencimiento after it. It should then confirm the invoice is excluded, and that the default MaxValue cutoff still counts it.